When the countdown runs out, the time-out handling keeps firing on every frame after the game freezes: it re-shows the lose panel and re-records the loss over and over. It should happen once per time-out, and the clock should stay still while the game is frozen.

Today Update advances Ttime and barTime whenever BusStop.BusHitted is false. Once barTime reaches Mtime it hides GamePanal, shows the lose panel, hides pause and sets Time.timeScale to 0. The frozen timeScale makes deltaTime 0, so the clock stops moving. But barTime is never brought back under Mtime, so the same condition is still true on the next frame and the whole time-out block runs again, every frame. I could add a one-shot flag or reset barTime, but both add state. A simpler fix is to skip the clock block while Time.timeScale is 0. That covers the time-out freeze and also pausing. After a pause ends, timeScale goes back up and the clock carries on from where it stopped.

GamePlayPanal2 has the same loop and needs the same guard, so its interstitial request also fires only once. A test should let the clock time out and check that the lose panel shows with timeScale at 0. It should then set LosePanalOccur back to 0, run another frame, and confirm that the value stays 0.